The CaptureNormals component is meant to force the alpha channel of the rendered view to 1 without altering anything else. Instead, its full-screen quad copies the camera normals texture over the whole view. That overwrites the colour channels and ties the result to whatever that texture holds. The wanted outcome is that only alpha becomes fully opaque and the existing colour data is left untouched.

Right now the inline material, already named "Hidden/SetAlpha", runs a fixed-function pass with ZTest Always, Cull Off and ZWrite Off. It then uses SetTexture on _CameraNormalsTexture with "combine texture", so the quad drawn with GL.QUADS writes the sampled texture into every channel. The name says it sets alpha, but the body copies a texture. That is the bug: RGB gets clobbered, and alpha comes from the texture rather than being 1.

I could try to patch the combiner so it keeps the texture's RGB and forces alpha. That would still rewrite the colours, though, and it would still depend on that texture being bound. The simpler approach is to drop the texture entirely and restrict output with ColorMask A, then emit a constant Color (1,1,1,1). With the mask in place, RGB in the target stays as rendered and only alpha is written.

The depth and cull settings stay as they are, so the quad still covers the whole view. The GL.TexCoord calls become unused. I'll leave them and update the comment to say the texture coordinates are no longer read, along with the shader comment.

A test should render a frame and check that RGB is unchanged after the pass and that alpha reads 1 across the entire screen.